There is no repository-level way to link a category to a group. Callers, including this test, build the Categories_Groups row by hand and choose a sequence number themselves. Linking should take one call, put the new category after the group's existing ones, and leave an existing link as it is instead of duplicating it.

Today the test opens its own context, calls AddToCategories_Groups with a Sequence hard-coded to 1, and saves. Nothing stops a second identical link, and the caller has to know how many categories the group already has to pick a sensible sequence. GroupRepository already owns UpdateSequence, so linking belongs next to it. The new method looks up an existing row for the GroupID/CategoryID pair and returns it unchanged if found. Otherwise it sets Sequence to the group's current link count plus one, saves, and returns the new row.

Counting rows is a simple choice. If earlier sequences have gaps or were renumbered through UpdateSequence, count plus one could collide with an existing value; I probably accept that for now. In the test I call the method twice on the same pair and expect Sequence 1 both times. That shows the first link starts at 1 and the repeat is idempotent. The later Single assertion on Categories_Groups then confirms no duplicate row was created.